Every test World is meant to stand for a fresh game start, but the mod keeps profile tables, sound clips and key-binding state in statics that last as long as the process. Today each test class resets that state itself by reaching into private fields of ChassisApi and others through reflection. This is brittle, repeated in several classes, and easy to forget, so profiles or files from one test can leak into the next. I want every World to begin from clean mod state on its own, so tests need no reflection or cleanup.

In this test class a static helper, Fresh, is passed as the World's setup callback. It reaches into ChassisApi's private statics by name. It removes the wheelchair code from _fromCode and _profiles, clears _fromFile, sets _loaded back to false, and optionally writes a JSON file into UserData/Chassis. The profile test calls it twice with no file and once with a file. At the end it calls Fresh(null)(null) so that the file's Lying profile does not reach the next test. Other classes carry near copies of the same helper, some clearing only chosen codes and some clearing everything. One test also removes "chassis.chirp" from Sounds._clips, and another resets Bindings._created before and after its run.

The cause is that a real game process loads profiles once and starts the mod once, while the test process hosts many "game starts". Each class has patched over that with its own reflection against private field names. Any rename breaks the tests at run time rather than at compile time. Each copy also resets a different subset, so whether state leaks depends on which class ran first. I want the reset in one place, in the World harness, at the start of every world. That way each world really matches a fresh start, and a test only has to say what it puts in UserData. Keeping per-class helpers and just sharing them would still leave tests that have to remember to call them and to clean up after themselves.

Here this means the wheelchair test builds a plain World() for the shipped case. For the override case it passes a setup callback that only creates the Chassis directory and writes chassis_wheelchair.json. The trailing cleanup call and the reflection usings go away, as do the collections usings used only for the casts. The other test classes get the same treatment: their Fresh helpers, the _clips removal and the _created reset are dropped, and ProfileTests no longer needs IDisposable. Some assertions that relied on process-wide leftovers, such as assigning test codes in the registry test, probably need a look or a new home.

The test should still pin three things. First, the shipped wheelchair profile is registered at start with a Sitting seat, and a guest can push the chair. Second, a file of the same code wins: the seat becomes Lying, the log says the UserData file overrides the mod's registration, and pushing is refused with "has no push profile". Third, a world that follows sees the shipped profile again, which the harness must now guarantee.